Three problems in these reactive dictionary operators need fixing. The first snapshot fails when two source values share a key. Legitimate results equal to the type's default, such as 0 or false, are silently dropped. An error in the outer stream that drives subscribe and unsubscribe is never passed to the observer; it escapes unhandled. Each should behave predictably.

The first snapshot is built with ImmutableDictionary.CreateRange, which throws on duplicate keys. So the first batch of values fails when keySelector maps two values to the same key. I will start from an empty dictionary with the same keyComparer and call SetItems, so the last entry for a key wins and nothing throws. A test should pin down a first batch with a repeated key. In the lookup path, results are filtered with !object.Equals(kv.Value, default(TResult)). The intent is to skip keys where resultSelector gives nothing. For value types, though, it also discards real results equal to default. Comparing kv.Value != null keeps those. Reference types behave as before, and a nullable result still drops null.

In the switching helper, the outer subscription uses a bare Subscribe(). An OnError from that stream has no handler and is probably rethrown instead of reaching o. I will pass an empty OnNext and o.OnError. The CompositeDisposable of subscription and inner disposable is unchanged. A test should check that an outer error reaches the downstream observer.